When I open the calendar after having picked a day in another month on an earlier visit, tapping today does not expand its day details on the first tap. Today's auto-selection on opening should count as the real selection, so one tap on today shows its details straight away.

When the calendar opens, the loading branch in the cell handling marks today's cell as CellSelected and sets CalendarActivity.loading to false. It does not touch SelectedMonthPosition, though. That field probably still holds the month position from the day picked in another month on an earlier visit. The first tap on today then probably sees a selection whose month position does not match and treats it as a new selection instead of an expand. I still need to check that comparison in the click path. The simplest fix is to set SelectedMonthPosition to the current MonthPosition at the same place the loading branch sets CellSelected. That keeps the selected cell and its month in step. Special-casing today in the tap handler would be more work and would hide the stale state instead of fixing it.

The test should go through the full user path. It opens the calendar via imgShape, moves forward with btCalNext and clicks the first cell that has a date. It then goes back and waits for idle, reopens the calendar, clicks today's cell once, and asserts that llDayDetails is shown.